The steering code has misspelled local variable names, such as `segnmentsClosestPoints` in `GetPathParameter`, and similar typos in other steering helpers. They make the code harder to read and search. The names should be spelled correctly and say what the variable holds. Behaviour must not change.

In `GetPathParameter`, a local list collects the closest point on each segment between consecutive `points`. A second loop then picks the entry nearest to `position` and records its index in `segmClosestIdx`. The list is called `segnmentsClosestPoints`, a plain typo for "segments". I'm renaming it to `segmentsClosestPoints` at every use: the declaration, the `Add` call, the seed value `[0]`, the loop bound `Count`, and the two indexed reads. The variable is local, so nothing outside the method can depend on the name, and the logic stays exactly as it is. I'm not fixing other things at the same time. The per-segment list could be removed, and the `[0]` access throws on a path with fewer than two points, but both belong in a separate change so this one stays a pure cleanup.

The same cleanup also covers other files. `characterEstemitimatePosition` in `ApproachDistance` becomes `characterEstimatedPosition`, and `kustObj` in the avoidance code becomes `kinematicObj`, which matches its `KinematicObject` type. No new test is needed. The check is that the project still compiles and the existing steering behaviour gives the same results.